The element-attribute report options screen still talks to the old report base class and the old framework helpers: plate lists, its own child-walking and matching helpers, the old validation message property and string lookup, and the old global data-model provider. The other report option screens are being moved onto the shared group-tree base and the Csrs framework, so this screen should work the same way. Saved group selections, including nested groups, must still come back checked on every navigation. The "no groups selected" error (GRP0005) must still show through the common validation path.

Today `OnNavigatedTo` reloads the model and then calls a local `NavigatedTo`. `InitializeToCurrentModel` reads `ReportElemAttributeOptions` from the report options model and flattens `Plates` plus their descendants through `getAllChildren`. It keeps the nodes whose `GroupID` is in `ReportExsists`, collapses them with `ERSearch`, and assigns the result straight to `SelectedGroups`. `Validate` writes `InvalidMessage` through `StringUtilities.GetString`. The group label list comes from `Global.DataModelProvider.FEModel.Plates`. Save works out the deepest selected groups with `getChildren` and fills `ReportExsists` through a static `Extensions.AddRange`. The sibling view models (column buckling, fatigue assessment, fatigue screening) are being moved to the shared pieces. They now use `GroupTreeData`, `RecurseCollection`, `CombineLeafNodesWithParents`, `UpdateSelectedGroups`, `SetSelections`, `Header` and `CsrsFrameworkHelper`, and they take typed sub-models off the options model instead of casting it. This screen is the one left behind.

I'll move it onto the same vocabulary and leave its logic alone. Navigation goes through `base.OnNavigatedTo`, so the shared base does whatever it does on arrival. The options come from `ElemAttrOptions`. The tree source is `GroupTreeData`, flattened with `n.RecurseCollection()` and concatenated with the roots. The collapse uses `CombineLeafNodesWithParents`, as the fatigue assessment screen does. The selection is pushed through `UpdateSelectedGroups` and not set directly, the same way column buckling now does it, so whatever bookkeeping the base keeps for the tree stays in step. `Validate` writes `ValidationMessage` from `CsrsFrameworkHelper.GetErrorMessage("GRP0005")`. The label list reads `FEDataModel.Instance.GroupDataInfo.GroupTreeItems`. `ReportExsists.AddRange` is called as an extension method. I could keep the private helpers, but that would leave two copies of the tree walk drifting apart.

One real difference needs care. In Save, `getChildren(g)` becomes `g.RecurseCollection()`. The filter marks a selected group as a parent if any of its descendants is also selected. If `getChildren` only returned direct children, the new form also catches a selected grandchild, which is the intended "deepest selected" meaning. It matches how load already flattens at every depth. It does depend on `RecurseCollection` returning descendants only, not the node itself. Otherwise every selected group would count as its own parent and `ReportExsists` would end up empty. The load path concatenates the roots onto `RecurseCollection`, which suggests the roots are not already included, but I still need to check this.

Existing edge handling stays. `m_GroupVsOptions` is cleared before it is refilled, because `Dictionary.Add` throws on a repeated key and this runs on every navigation. `ReportExsists` and `GroupAllAttributeOptions` are cleared before Save refills them. The later add into the options still assumes the stored groups have distinct IDs. The `ReportExsists` spelling is a model member and I'm leaving it as it is. I still need to confirm that the options model, the base class and `FEDataModel` expose these members with the types this code expects. `ReportExsists` needs an `AddRange` extension in scope, and the options model needs a property named `ElemAttrOptions`.

Tests should pin down four things. First, a round trip: select a nested leaf and its parent, save, and check that only the leaf's ID lands in `ReportExsists`. Second, navigate again and check that the same nodes come back selected. Third, navigating twice must not throw on duplicate keys. Fourth, with no selection, `Validate` should set `ValidationMessage` to the GRP0005 text, and once a group is chosen it should clear it to empty.